The worked example in a comment inside LicenseKeyValidator is wrong. Its arithmetic does not match the calculation in the code beneath it, and so it reaches the wrong conclusion about the sample number. Anyone reading it to understand the branch is misled. The comment should match the code.

The comment above the weighted-sum calculation in the else branch walks through a sample ten-digit number. One of its products does not agree with the multiplier the code uses for that digit. That one error makes the stated total, the remainder and the pass/fail verdict all wrong. The code itself is consistent. Only the prose drifted, probably through a slip when the example was first written. So I am changing the comment, not the expression that computes num6 and num7.

I am recomputing the example term by term against the weights in the code. Then I am rewriting the total, the remainder and the verdict so that they follow from that. I am keeping the same sample number so the correction is easy to compare. The runtime behaviour stays the same, so no test needs to change. I still want to check whether any test or document repeats the old, wrong claim about this number.